When train level changes, finished armies or finished magic are flagged in EvtCmdCall, the entries go into the request list but the request is not marked to be sent. Those updates can then silently never reach the server. Any of these flags should make the request go out.

In this block each EFGameManager flag, mNeedUpdateTrainLevel, mNeedUpdateFinishArmy and mNeedUpdateFinishMagic, adds its ArmyDataEx2.DataType value to trList and clears itself. None of them sets needPost. Because the flag is already cleared, the data type sits in trList while needPost is probably decided elsewhere and may stay false. Nothing may then be sent, and the pending state is gone, so the update is lost instead of retried. Other branches in the method probably set needPost when they add work, and these three are the odd ones out.

The fix is to set needPost = true inside each of the three branches, next to the flag reset, so adding an item and asking for a post stay together. I prefer this over deriving needPost from trList being non-empty, because I have not checked whether trList can hold entries that should not trigger a post alone. A test should set only one of these three flags and check that the request is sent with that data type.